On the report form, the time-search-type and sort-order dropdowns show raw internal values as their labels instead of the translated text. They also post the translated text back as the value. The form should show localized labels, submit the internal values the report understands, and pre-select the user's current choice. This should work in every language.

In InitializeAdditionalViewData, both lists are built from anonymous items. In each item, Id holds the localized resource string and Name holds the Constants value. The SelectList is then constructed with "Id" as the value field and "Name" as the text field. So every option posts the translated string and displays the untranslated constant. Binding the posted text back to TimeSearchType or SortResultsBy probably fails, or breaks as soon as the culture changes. The selected value passed in is this.TimeSearchType or this.SortResultsBy. That will never match a resource string, so the current choice is also not highlighted.

I could rename the anonymous properties so the names read naturally. Swapping the field arguments to "Name", "Id" is the smaller fix, and it leaves the items untouched. I'll update the comment to say the enum value is posted and the text is shown. The customer-behavior Action list has the same swap and needs the same correction. Whether the selected value's string form equals the constant's still needs a look. A test should render each list and check that every option's value is the constant and its text is the resource. It should also check that the current setting is marked selected and that a posted value binds back to the model.